When an authorised NF-e is added to an MDF-e a second time, the note should be refused with the message "Movimento já foi adicionado". The MDF-e must keep a single reference row for that NF-e and count its cargo value only once. This is the path MdfeUI uses when picking notes. A duplicate inflates the manifest's totals and produces a wrong document, so this behaviour needs to be pinned down.

The MDF-e is built by calling startMDFeMovimento and then addMDFeMovimento once for each note picked in MdfeUI. Each call adds a MovMDFe item of type MovimentoMDFe.TIPO.INF_NFE and adds to the cargo value. The risk is that picking the same note twice leaves two INF_NFE rows and double-counts the value. The intended guard throws ExceptionFP with "Movimento já foi adicionado" when the note is already on the manifest. I still need to confirm the guard exists in addMDFeMovimento and runs before any row or value is added, not after.

The test sits in the commercial BLL tests. It uses ComercialLoja to make a sale of one CADERNO at 50 and reads the sale back through MovimentoBLL.get. It marks the sale as an NF-e model with status 100, meaning authorised, as a real selected note would be. It then adds the note to a fresh MDF-e once. It asserts that the second add throws exactly that message, and that only one INF_NFE row remains. Counting rows by Tipo rather than counting every MovMDFe item keeps the test independent of other item types the MDF-e may hold.